The privilege model's lazily created containment and data-type lists pass hard-coded feature IDs such as 0, 9 and 10 when they are constructed. These magic numbers hide which feature each list notifies as, and they silently break if the package's feature numbering ever shifts. The IDs should instead come from the generated package metadata, so they stay correct and readable.

In the attribute filter, the `valueFilter` getter builds an `EObjectContainmentEList` of `ValueFilter` on first access and passes the literal 0 as its feature ID. The comment above it says feature 0 is Value Filter. The same pattern shows up in related classes: `validity` with 9, `restriction` with 10, `modelUri` with 0, and the secured-models inverse calls with -9. Each number only works if it matches the ordering in `PrivilegePackage`. A reader has to trust a comment to know which feature is meant, and a regenerated package with a new feature inserted would make notifications and containment bookkeeping point at the wrong feature without any error.

I'll replace each literal with the matching `PrivilegePackage` constant, here `ATTRIBUTE_FILTER__VALUE_FILTER`. I'm keeping the lazy construction and the list type as they are. I still need to confirm that the constant's value is 0, so behaviour doesn't change. The comment about feature IDs in the switches probably needs updating too. A test should check that adding to `getValueFilter()` fires a notification whose feature is the value-filter feature and that the added child's container is this filter.